The calendar month view and the table setup in Main still pass bare numbers to Calendar and JTable calls: 5, 2, 1, 7 and 4 for calendar fields, and 0 for the auto-resize mode. Comments have to explain that field 5 is DAY_OF_MONTH or that Sunday is field 7's value 1. Readers cannot check these calls without looking the numbers up, and a wrong number would go unnoticed. The calls should use the named Calendar and JTable constants, with no change in behaviour.

Right now updateMonth moves the calendar to day 1 with cal.set(5, 1). It reads the long US month name with getDisplayName(2, 2, Locale.US) and the year with cal.get(1). It takes the first weekday from cal.get(7) and the month length from getActualMaximum(5). It also calls getActualMaximum(4) and discards the result. The table setup calls setAutoResizeMode(0). Each number means one fixed java.util.Calendar or JTable value: DAY_OF_MONTH, MONTH, LONG, YEAR, DAY_OF_WEEK, WEEK_OF_MONTH and AUTO_RESIZE_OFF. The comments exist partly to translate them.

I will put Calendar.DAY_OF_MONTH, Calendar.MONTH, Calendar.LONG, Calendar.YEAR, Calendar.DAY_OF_WEEK, Calendar.WEEK_OF_MONTH and JTable.AUTO_RESIZE_OFF in place of the numbers. Then I will cut the comments down to the reasoning that still matters: day 1 sets the weekday, and Sunday is 1, so subtracting 1 gives column 0. These are compile-time constants with the same values, so behaviour does not change. I am leaving the discarded getActualMaximum(WEEK_OF_MONTH) call alone, because removing it is a separate decision. Adding my own local constants would just copy the platform's, so I will use the platform names.

The same numbers appear in other places, and I will change them alongside this. The month buttons call cal.add(2, ±1), and the date-click handler uses cal.get(1) and cal.get(2). Other places that need the same treatment are the JOptionPane message and option types, CalendarTable's auto-resize mode, and the Download, Datafile and BaseTable status codes. A test should check that the March 2024 month label and the position of day 1 come out as before, and that the table columns still do not auto-resize.